The equipment swap/compare panel breaks when one of the two items has no entry in the item config (ConfItem.Get returns null). The code null-checks the config when it sets the name, but then reads the quality, equipPart and lvNeed of that config anyway, so the panel throws before it finishes setting up. It should still open for such an item: the missing item's side is left without its config-driven details, and the cost level comes from whichever config exists.

Today the setup looks up leftCfg and rightCfg through ConfItem.Get and guards only the name assignment with a null check. Right after each guard it sets labLeftName.color and labRightName.color from cfg.quality outside the check. Later it calls leftProb.Init and rightProb.Init with equipPart, lvNeed and quality from the configs. The cost calculation then reads leftCfg.lvNeed and rightCfg.lvNeed directly. So the existing guard does nothing: a missing config still throws a null reference at the colour line.

I want each config read to sit behind a null check. I'll move the colour assignment into the block that already sets the name, since both describe the same config. I'll wrap each prob Init in its own check. For minLevel, a missing left config counts as 0, and the right config only raises the level if it exists. That keeps the rule of "the higher lvNeed of the two" from the comment, and if both are missing it gives 0.

I'm not changing rightEquip.Init(ConfItem.Get(rightItem.itemSn), null), because it passes whatever it gets and handling null is up to that component, which probably needs a look. The basicProp[0] indexing and the dEquip access are also left as they are. A test should open the panel with the left config missing, then the right, then both, and check three things: no exception is thrown, the side that has a config gets its name, colour and prob filled in, and minLevel equals the lvNeed of the config that exists (or 0 when neither does). One more case should pin the normal path, where requirements of 30 and 45 still give a cost level of 45.